When the configuration file's path entries sit directly next to each other, with no whitespace between them (for example a compact or single-line file), some entries are never loaded into the directory path table. Every path entry should be read no matter how the file is formatted.

The loader calls reader.ReadToDescendant("paths") and then loops on reader.Read(). For each element other than ROOT_PATH it stores mDirPaths[key] from reader.ReadElementContentAsString(). That call consumes the whole element and leaves the reader on the node that follows the end tag. The next loop pass then calls Read() again and steps past that node. In indented files this does no harm, because the skipped node is only whitespace. When elements are adjacent, the skipped node is the next path element, so every second entry is dropped. It could also be whatever end tag follows, which the else branch probably needs to see.

My fix is a flag that records when the reader has already moved forward. The loop skips Read() while the flag is set and clears it at the top of each pass. I set it only after ReadElementContentAsString. The ROOT_PATH case and other nodes still rely on Read() to advance. I could instead rewrite the loop around ReadToNextSibling, but that would change how the else branch and isContentElementFound are reached, so the flag is the smaller change.

A test should load a paths block with several entries on one line and check that every key, ROOT_PATH excluded, appears in mDirPaths with the base path prefix. It should also check that an indented file still gives the same result.